The character growth flow has no coverage of its upper limits. Two behaviours need to be pinned down. First, a card already at its max level must be marked as such in the growth selection and must refuse to open when tapped. Second, growing a card up to its max level must stop the meter and commit the growth to the server. It must then show the max-level dialog, and closing that dialog must return to the selection with the card marked and the remaining card exp shown correctly. Without this, regressions at the level cap go unnoticed.

The existing tests in CharacterTests cover other character flows, such as the sale flow that follows, but nothing exercises the level cap in growth. I want a test that sets up two cards through the test server: Yoichi at level 29 and Kimizuki at 30. I also grant 2000 card exp and an item with GiveCharacterExpAndItem. The test then walks from the character menu into CharacterGrowSelectScene. There, exactly one levelmax_icon overlay should show, and tapping that maxed card ("Card 0004") should leave us on the selection scene after a short wait.

For the growing half, I enter CharacterGrowScene from "Card 0003", expecting "cardLevel: 29/30", and hold the meter button. The meter should stop by itself at the cap, so I wait until the maxLevelDialog appears rather than guessing a duration, and only then release. After that the label must read 30/30 and newLevel should be the highlighted 30. The Cards(game) dump pins the server side: card 4 at 30/30 with 23200 exp, and card_exp dropped to 500. That shows the growth request was actually sent and not only drawn on screen.

Finally, tapping OnYes should bring back the selection. I poll "show" until both cards carry the levelmax icon, because the refresh may lag the scene switch. I also check that CardExpLabel shows 500 and that no error appears. Using WaitUntil/WaitFor instead of fixed waits keeps the test stable against timing. The one fixed wait is after the refused tap, where I need a negative check that no scene change happens.